Several dialogs in this view model (the search result dialog, the POI power search window and the shop window) get their owner through an explicit cast of `MainViewModel.Parent` to `Window`. The cast adds noise and probably triggers redundant-cast warnings. The code should be cleaner, with ownership behaving exactly as before.

Right now each place that opens a child window sets `Owner = (Window)MainViewModel.Parent`. That covers the `SearchResultDialogView` creation, the `POIPowerSearchView` and the `ShopView`. Since no other file needs to change, `Parent` is probably already declared as `Window` or a subclass of it. That would make the cast a no-op that only clutters the object initializers and draws analyzer hints. I still need to confirm the declared type of `Parent` before I drop the casts. If it turns out to be an interface or `object`, the assignments would stop compiling.

The fix is to assign `MainViewModel.Parent` directly in all three spots so they stay consistent. Runtime behaviour should not change: a null `Parent` gives a null `Owner` with or without the cast. The rest of each method stays as it is, including `DataContext` assignment, `Show()` and the surrounding try blocks. The main check is that the project builds. A quick manual check that each dialog still opens owned by the main window, and so stays above it, is enough.